When the game starts offline and the player later opens the high score board, the Facebook request fails and the board never recovers: no friends list and no way to log in. It should show the Facebook login panel again so the player can retry.

Today the Facebook API's failure branch is empty, so the caller's callback never fires. GetUserFBDataCallBack deserializes result.Text without checking result.Error. So when Facebook was never set up because the app started without network, the leaderboard waits forever or breaks on bad data. I'll have both failure paths answer null through the pending callback and then clear it, the same way success consumes it. In SetFriendsData a null list then reactivates loginObj instead of going on to index friendsdata[0]. This fits the callback contract that already exists, so I don't need a separate error event. Clearing the callback keeps a later success from firing a stale handler.

The test should pin down the whole flow. Reset the host and start with the network off. Turn it back on and open the board. FBLogin should be active. Clicking OnFBLoginClicked should fill the grid with 3 rows. The earlier run should also have logged no host errors.